The host's scene dump lists each sprite under the "02_Dungeon" root only by its own object name and sprite name. Sprites on different objects often share a name, so the dump cannot tell which character, enemy or effect a line refers to. Each entry should identify its owning object.

Today the loop in Host goes over every active SpriteRenderer that has a sprite and whose root is "02_Dungeon". For each one it appends the renderer's name, the sprite's name and its screen position from camera.WorldToScreenPoint. The new dungeon scene builds characters, enemies, spawn points and damage or hit effects from prefabs and child objects. Renderers nested under those probably carry generic names, so two lines can look the same. Reading the dump, or tapping at the reported pixel, then becomes guesswork. Prefixing the parent's name, as "parent/name", tells them apart cheaply without printing the whole hierarchy path.

One edge case: a renderer sitting directly on the root has no parent, so transform.parent is null for it even though it passes the filter. A test should check that a sprite under a named child shows up as "child/sprite".